The one-dimensional rack interface member that returns the maximum fixing centre spacing has a name that hides what it returns. Implementers such as FixZ also bind it under misleading local names like HorizontalAbstand_m. Callers going through the interface should see a name that says it is the maximum fixing spacing along the first dimension.

In FixZ, the private property IEindimensionalesGestellsystem_HorizontalAbstand_m is reachable only through the interface. Its comment says it gives the maximum fixing spacing, not the module gap that the default property below returns. So the local name says "horizontal gap" while the value is a fixing spacing. The interface member is being renamed to MaximalerBefestigungsMittelabstandErsteDimension_m, and every Implements clause has to follow. That includes the members currently bound as Abstand_m and Item elsewhere. The Calnovia classes go further and now implement it directly on their public one-argument properties. They also implement IZweidimensionalesGestell on the second-dimension spacing.

Here I only retarget the Implements clause. The body and the three-argument signature stay as they are. I keep the private property's own name, because nobody calls it directly and renaming it adds churn without benefit. One thing still needs a look: the Calnovia implementations take only p_Hochkant, while FixZ takes three arguments. So the interface probably declares both forms under this name, and I should check that it does. I also need to check every caller that used the old member names. A test should read the value through the interface on FixZ and assert that it is the maximum fixing spacing, not the module gap.